The flood-fill loop in the dungeon code names its popped stack entry `l`. In most fonts that single letter is hard to tell apart from the digit 1 or a capital I, which makes the bounds checks and neighbour pushes hard to read. I want a clearer name, with no change in behaviour.

The fill routine pushes the starting Location onto a stack. It then pops entries one at a time and checks that x and y are non-negative, that they are below width and height, and that the map cell still equals old. If so, it writes value and pushes the four orthogonal neighbours. The popped variable is called `l`, and expressions like `l.x - 1` and `l.y + 1` sit right next to digits. That is easy to misread when checking whether the bounds and offsets are correct.

I'm renaming the local to `cell` and leaving every condition, offset and push order exactly as it is. That way this stays a pure rename and keeps clear of any logic change. The variable is local to the loop body, so nothing else in the file or project refers to it and nothing else needs to change. Existing fill behaviour, tested or not, should stay identical. No new test is needed beyond confirming the build and any current map-generation checks still pass.